The path command type for elliptical arcs is named inconsistently, which makes the enum awkward to use and read. It should get a clearer name that lines up with the arc command interface, and every place that dispatches on path command types has to keep drawing arcs correctly.

In this file there are two loops that walk path commands and branch on pathCommand.type. Both handle arcs by comparing against PathCommandType.Ellipticalarcto and then casting the command to IArcPathCommand. One loop shifts a matrix from the caller's list and the other reads rotation. The enum member name is unclear, and it does not match the interface that carries the arc data, IArcPathCommand. The plan is to rename the member to Arc. Once the enum changes, both branches in this file must compare against PathCommandType.Arc, or they stop compiling.

I am keeping the work to a rename and leaving the branch bodies alone. That includes the local variable ellipticalArcTo, so the behaviour does not move. The enum declaration, and probably other files that build or switch on arc commands, have to change at the same time. Any serializer that stores the member name as a string also needs a look. A test should feed a path that contains an arc through both code paths and check that the bounds and transformed output are unchanged.